When the server's rank query reports a ScoreMode score higher than the one stored locally, only the best score is raised. The current score stays behind and no longer agrees with the server's ranking. The local current score should also be brought up to the server's value, so both fields match what the server holds.

Today SetNetBoard touches local data only for rank_type 1. If the stored HistoryHighestScore, cast to int, is below res.my_rank.score, it sets the best score to the server's value, saves the local data and calls CheckPVPGradTask with that score. localData.Score is never touched. After syncing with the server, the best score can therefore sit above the current score, and any logic that reads Score sees a stale value. The fix is to assign Score alongside HistoryHighestScore inside the same branch, before Save().

I'm keeping this inside the existing "raise only" condition and not syncing Score on every query. That keeps the rule that server data never lowers local values, and it keeps the grade report tied to an actual raise. One edge case remains: Score could in principle already exceed the server score while the best score does not, and this assignment would lower it. That is probably unreachable, but it is worth checking. A test should confirm that a higher server score updates both fields and saves once, and that an equal or lower server score changes neither. The doc comment needs the same update.